When a debug cheat changes the journal's bingo event data, the open bingo tab keeps showing the old state until the player leaves and re-enters the page. Testers need the page to pick up the new bingo data immediately, without navigating away.

Right now the journal page reads its data only in OnFocusIn, and it also has OnFocusOut handling. Nothing outside the page can ask it to refresh. A debug cheat that alters bingo progress has no hook to make the open page redraw, so the page stays stale. The bingo tab's state also has nowhere shared to live. My plan is a static TabData holding the shown tab's data, such as the bingo event's state, so the cheat code can write to it. I also add a public DebugBingoOnlyDataChanged method that just calls OnFocusIn(this, EventArgs.Empty). That reuses the normal refresh path instead of copying its logic.

Calling OnFocusIn directly probably has side effects beyond reloading data, such as sounds or focus bookkeeping, and that still needs a look. The cheat code and the bingo controls (BingoMissionItem) have to use the new entry point. A test should pin down that after the cheat changes TabData and calls the method, the bingo tab shows the new values.